Processing a playlist result can crash with a null reference. The first case is an item whose original URL has subtype 1 and that has no entries. The second is a thumbnail header field that matches the prefix but has no separator. In both cases the item should be handled cleanly, with no exception.

When sEntries is null or empty and dli_info.OriginalUrlSubtype is 1, the handler removes the item and calls ProcessUrls again on the original URL. It then keeps going, and further down it calls DownloadThumbnail and reads sEntries.Length. A null sEntries throws there, and in any case we go on working with an item that has already been removed. The right fix is to return right after the reprocess, because nothing after that point applies to a removed item. I also change the Length check to string.IsNullOrEmpty. Other paths besides subtype 1 may still reach that line with a null sEntries, and this guard avoids relying only on the early return.

In the header scan, thumb is set only when IndexOf finds the separator. If it does not, thumb keeps whatever value it had before, which may be null, and the StartsWith call throws. I add a null check so that a missing separator just leaves thumb unset. Tests should feed subtype 1 with null and with empty entries and check that there is no exception and no thumbnail download. A test should also cover a thumb field that has no separator.